The guild building tests cover the main hall and the other buildings, but two parts of the guild panel have no coverage: the defence towers and the armoury. Nobody checks that the tower list names each tower with its level. Nobody checks that the single-tower form shows the tower that was picked, or that it links back to the list. For the armoury, nobody checks that it asks the server for chariot info and shows how many chariots are out. It should refuse to send another when they are all out and send one when there is room. Both need tests so regressions are caught.

Right now the guild building tests open the buildings from the guild panel and cover the main hall and the "other buildings" upgrade path. That includes the CMSG_GANG_BUILD_LEVELUP payload check. The guard configuration button on GangBuildMainForm and the chariot form are never exercised. I want two more facts in the same class, built on the existing helpers: PvpNet.JoinGuild, OpenBuildings, Client.Click/Wait/Shows/Sent.

For the towers, I join a guild and pass the extra arguments JoinGuild accepts, which probably set the building levels. Then I open the buildings and click OnClickGuardConfig. I wait for GuardListForm and give it a couple of frames for the grid to fill. The first and fifth grid entries should read "Lv.2 Arrow Tower 1" and "Lv.2 Arrow Tower 5", and lblinfo0 should show the first tower's label. Then I reach the single-tower form directly. I set GangBuildGuardForm.GuardId to BUILD_ARROW2 and push "GangBuildGuardForm". The level label should say "Lv.2 Arrow Tower 2", which proves the picked id is used and not a default. OnClickGuardList should bring back GuardListForm. Setting the static GuardId means importing the ZalleVik namespace, where those types probably live.

For the armoury, I push FORM_TYPE_GANG_BUILD_CHARIOT and assert that one opcode-466 request went out on open. I count before and compare, so packets sent earlier by other steps don't matter. Then I feed SC_GET_CHARIOT_INFORESP_ID twice. The first reply has two out of two chariots and one named Ram in CHARIOT_STATE_RUN. The labels should read "Chariots out: 2/2" and "Ram is on its way.", and confirming should give "No more chariots can go out." instead of a send. The second reply has one of two out and no chariot entry. Confirming then should send exactly one opcode-461 packet and close the form. The packet layouts I build by hand must match what the form parses, so I need to check the reader's field order before trusting the labels.

The edge cases that matter are the full case against the room case, and the reply with no running chariot. Both are pinned by the two receives in sequence. I count sends relative to before the click so the refusal earlier can't mask a missing send.